Several export targets lose or miscount messages. When an mbox file for a folder already exists, for example from an earlier run, its messages are not written there: they go to whatever writer was open before, or nowhere. One bad message stops the whole folder, and the rest of that folder is silently skipped. The message count includes Notes items that were never filed and IMAP uploads that were skipped. Attachments without a name are still saved, and some temporary file names get the wrong extension. Exports should be complete, and their counts should match what actually landed in the target.

The mbox path is the clearest bug. At the final level of the folder walk, when `File.Exists(searchText)` is true, the code breaks out before touching `mboxWriter`. Whatever writer was open for the previous folder stays open, so this folder's messages end up in the wrong mbox. If nothing was open, `mboxWriter` stays null and the messages are dropped. The second place that builds `mboxFileName` has the same flaw, because it only creates a writer inside `if (!File.Exists(...))`. I want both places to always dispose the old writer and open a new one. If the file exists, it gets wrapped in a `FileStream` with `FileMode.Append`. If it does not, the path constructor is used as today. I could delete the existing file instead, but that would destroy output from an earlier run, and appending is the safer reading of "continue". At cleanup, the type-4 branch disposes `mboxWriter` but leaves the reference set. I null it there so a later dispose-then-create sequence cannot dispose the same writer twice.

The per-message exception handler logs resource 33704 with the running count, plus the summary details when there is one, and then breaks. That ends the folder's message loop, so one corrupt item costs every message after it. Changing the `break` to `continue` keeps the logging and moves on to the next message. I need to check that nothing after the catch inside the loop body assumes the iteration completed. Because the catch is at the end of the loop, `continue` should only skip to the next index.

Counting. In the Notes branch, `countMessagesValid++` sits after an empty `catch` that swallows any failure inside the Notes block. A message whose `PutInFolder` threw is therefore still counted. The temporary HTML and MSG deletions should stay where they are so cleanup still happens on failure, but the increment belongs right after `twoDoc44.PutInFolder(strCurrentFolder, true)`. In the IMAP Chilkat branch, `bResult45` keeps its earlier value if `LoadEml` fails, so a stale true could count and delete a message that was never appended. Setting it to `LoadEml && AppendMail` fixes that. When `bResult45` holds, the temp file is deleted and the retry loop is left. The count, though, should also respect `result45`, which probably marks a message as too large to upload. Such a message is skipped rather than counted.

Attachments. In two branches, `objMapiModified_Att.Save(attachmentPath)` runs even when `attachmentFullname` is empty. That writes a file whose path is just the attachment folder plus separator, which is probably what throws. The listing right below it is already guarded by `attachmentFullname.Length > 0`, so I apply the same guard to the save. I keep the ordering where the save comes first, so the header still lists the name actually used on disk.

Temporary names. In the `else` branch that builds `pathTempMailMessages55` from `irow7`, one branch uses resource key 30302 where a different key, 30354, is needed for that output. In the later branch, key 30363 is replaced by `targetExtension`, so the file matches the format the converter produces. I still need to confirm that `targetExtension` is set on every path that reaches that line.

Tests should pin down several things. Exporting a folder to mbox twice should append to the same file, with no messages lost and none written into another folder's mbox. A folder with a failing message in the middle should still export the messages after it. The Notes and IMAP counts should drop when filing or loading fails, or when a message is too large. A nameless attachment should produce no stray file.